The kiosk's screen, confirmation, stage and failure enum names no longer match the states they describe, and that makes the UI code hard to follow. For example, SearchName is really the search screen and Checking/Ready are loading steps. Rename these states to clearer names throughout the window code. Keyboard handling, scan handling and rendering must keep behaving exactly as they do now.

The text-input handler in this file checks ScreenKind.SearchName in three places. First, to decide whether typed characters go through the keyboard normalizer, together with Activate. Second, to restore _queryBeforeScan when a barcode wedge's characters have already leaked into the search text before ScanAsync runs. Third, to route physical keys to HandlePhysicalKey when no overlay is open. The enum member is being renamed to ScreenKind.Search, along with Loading, PrinterCheck, Results, NoResults, TooMany and SearchFailed elsewhere. So every reference here has to follow, or the code won't compile.

This is a pure rename, so I'm not adding an alias or keeping the old names around. The conditions stay the same: the same screens qualify for normalization, query restoration and physical-key handling. The other partial-class files need matching updates too: the render switch, ScanAllowedOn, the confirm kinds (Reprint, AlreadyPrinted, InProgress), PrintStage.Waiting and PrintFailure.Network. The comments that still say "checking" probably deserve a look.

Tests should pin down a few things. Typing on the Search screen still normalizes input. A scan detected on Search still restores the earlier query. Physical keys are still handled on Search and Activate when no overlay is open. ScanAllowedOn still rejects the renamed loading states.